The game ring always has two mines at fixed angles, whatever difficulty DifficultyManager picks for the player's best score. The number of mines on the ring should follow DifficultyManager.initMines, so that difficulty actually changes play, and a game must still be winnable past its first bounce.

Right now the scene setup builds two mines directly under the ring at fixed angles, 200 and 320 degrees. DifficultyManager.initMines is computed, and the menu test already checks that it lands on 5 or 6, but nothing reads it when the ring is built. So the difficulty choice has no visible effect. I will turn the mine into a single template asset held on Prefabs. CircleController will copy it initMines times onto the ring when it starts, rotating each copy about the ring's centre. The copies spread over 270 degrees and leave free the right quarter, where the ball's first push goes. That keeps a game from ending on its first bounce. I am relying on DifficultyManager's Awake running before CircleController starts, which probably holds but needs a look.

The debug screen dump in Host should also print how many mines are on the ring. I will extend the menu test to count the Mine(Clone) objects parented to Circle and compare that count with initMines. The test should then wait for the game to return to Menu with a score above zero. That proves the free quarter lets the ball score at least once.